Calls that marshal work onto the UI thread through IUiSyncronizer.Send all have to wrap their anonymous methods and lambdas in an explicit MethodInvoker cast. This adds noise at every call site in the logic editor page code. The aim is to pass plain anonymous methods or lambdas directly, with no change in behaviour, so that the handlers are easier to read and maintain.

Right now each subscription handler in this page class calls Send with "(MethodInvoker)delegate { ... }". That covers the page-number-filtered handlers, LockGuiHandler and LockUIHandler, and the tooltip timer callback elsewhere uses the same pattern with a lambda. The cast is probably there because Send accepts a general delegate type, and an anonymous method cannot convert to that without a concrete target. For the bare "delegate { ... }" form to compile, Send needs a single concrete parameterless delegate parameter. So the interface and its implementations have to change with the call sites, and I still need to check every other caller. One edge case is overloads. A parameterless "delegate { }" converts to almost any delegate type, so a second Send overload taking another delegate type would make these calls ambiguous.

Send has to stay synchronous. One handler writes its result back into the event data, and the publisher reads it once Send returns, so the body must still run on the UI thread before the call returns. While I'm in this area I'll also drop the redundant "as IDrawCommon" casts on list elements that are already typed as IDrawCommon. A test should confirm that the lock handlers still set _isGuiLocked and the page state. It should also confirm that the size written in the placement handler is visible to the caller after Send returns.